The ModifyPointOfMeasurePanel code uses meaningless local names like flag0 and text0 in its constructor, the ModifyMode getter, and the parameter load/save methods, which makes the code hard to read and review. Give these locals names that say what they hold, without changing behaviour. In particular, the stored parameter key, with its existing spelling, must stay exactly as it is so saved settings are not lost.

The constructor sets flag0 to true only after InitializeComponent, DpiHelper.SetupDefaultFont and the title assignment all succeed. The finally block calls base.Dispose(true) when flag0 is still false. So the flag really means "initialized", and I'll name it that. In the ModifyMode getter, flag0 just holds checkBox_ModifyMode.Checked before it is returned, so isChecked fits. In the load and save methods, text0 holds the settings key passed to Parameters.GetBoolean and Parameters.set_Boolean, so parameterKey describes it.

This is a pure rename of locals, so there is no effect outside each method. I'm keeping the structure as it is: the try/finally dispose pattern, the intermediate variable in the getter, and the MarshalAs attributes. That keeps the change easy to review. The one thing to be careful with is the key string. "CmdPanel.Common.ModifyPointOfMearsurePanel.ModityMode" contains misspellings, and the comment above it warns that the read and write sides must match. Fixing the spelling would orphan settings users already have saved, so the literal stays character-for-character identical in both methods. A useful check is to save ModifyMode, reload the panel, and confirm the value round-trips. The project should also build cleanly.